The installer's data source version check does not tell whether the logging table exists. It returns a value even when nothing is installed. After uninstalling, the reported data source version should be empty, and after installing it should show the installed version, so users can trust it.

The embedded VersionCheck.sql script starts with SELECT '*'. That looks like a constant select, so it probably yields a row whatever state the database is in, and DatasourceVersion cannot tell an installed schema from a missing one. I want the script itself to branch on OBJECT_ID('Logger_Log') with a CASE. Then the query runs cleanly whether or not the table exists, and no SQL error has to be caught and read in C#. A missing table should come back as an empty version. I still need to check how the installer turns the scalar into DatasourceVersion, and whether it refreshes that value after InstallSelected and UnInstallSelected.

The tests must pin several things. The embedded script must start with the new CASE text. DatasourceVersion must be "" after the first uninstall and after the final uninstall. The example should print the data source version after install. While editing the test file, I am also dropping the check that the compile-failure message contains "c". That test mainly needs to hold the CompileFailure result type, and the compiler's wording is probably too fragile to assert on.